Tapping the version entry in the settings screen does nothing. Tapping it several times in a row should reveal the hidden developer preferences, and they should stay visible afterwards. The settings screen also must not crash when it refreshes before the gain preference exists.

Right now OnVersionPreferenceClick is an empty handler, so there is no way to reach the developer category from the screen. I want each tap to bump a counter. When the counter reaches the threshold, and only if AppSettings does not already say the developer preferences are visible, I set that flag to true and add the developer category to the PreferenceScreen. I compare with "not equal", so taps past the threshold do nothing. Checking the flag as well keeps the category from being added twice when it is already on screen. Whether the category is restored on later visits from the stored flag still needs a look.

The refresh method calls SetSoundSpeedSummary and then writes AppSettings.Gain into _gainPreference.Text. That dereference fails if the method runs before the field is assigned, which is probably an early or repeated call. I keep the sound-speed summary update and return early when _gainPreference is null, instead of guarding every later assignment one by one.

A test should check three things. The category appears exactly on the threshold tap and not before. Later taps do not add it again. A refresh with no gain preference does not throw.